After a product's children are gathered, the product's Project no longer points at its own project. It is left pointing at the last child's project, so any later use of the parent through Project acts on the wrong project. The parent's Project should stay unchanged once the children are collected.

The method that builds the children list loops over this.Project.ChildrenRelationships. For each relationship it reassigns this.Project to the child before calling SetCDRProductProperties. The comment notes that the child must be assigned first because of how the copy works. The existing comment also admits that when the loop ends, the product refers to the last child and not the parent. Any caller that uses this product afterward is quietly working against the wrong project. With no children the field is never touched, so the problem shows up only for products that have children.

I don't want to rework SetCDRProductProperties, since it depends on Project being the child during the copy. So I'll keep the original Project in a local variable before the loop and assign it back after the loop. The foreach enumerates the collection obtained from the parent before any reassignment, so iteration is unaffected. The method still always returns NoDataFound.

A test should collect children of a product with two or more children. It should then assert that Project is the same parent instance as before and that each child's properties are still correct.